The height generation code in this class is hard to follow. Locals carry meaningless names such as num, num4, array2 and moduleOutput2, and the shore threshold is written as a bare -0.8f and 0.8f in several places even though the class already has a named constant for it. There are also throwaway boolean temporaries and redundant casts. I want the batched GetRealHeight, the single-point helpers, GetHeight and GetRealHeightOld to read clearly, with names that say what each buffer and counter holds. Generated terrain must stay bit-for-bit identical.

The batched GetRealHeight does three passes. It evaluates the shape noise into output, then scans for runs of samples at or above -0.8 and fills one temp buffer with land noise. It makes a second scan for runs below 0 and fills another temp buffer with sea noise. A final pass goes through land, deep-sea and shore runs in order. In that last pass it clamps land heights above _heighestPeak and sea heights below -_deepestDepth with a small PerlinSimplexNoise term, and in the shore band it blends the two buffers with a weight of (shape + 0.8) / 0.8. GetRealHeightOld does the same work sample by sample over plain arrays. The logic is fine. What makes it hard to reason about is naming: num4 means the length of the current run in one place, moduleOutput is the land buffer and moduleOutput2 the sea buffer, and num3 is the running offset. The threshold 0.8 is written out by hand even though SeaLevelLeftSize = 0.8f already sits at the bottom of the class.

The cause is purely readability, so I want a rename-only pass that does not touch control flow. The temp buffers become landHeights and seaHeights, the run counters become runLength, the running position becomes offset, the scalar limits become peak and depth, and the clamp noise becomes wobble. The blend factor becomes landWeight, which matches the comment already above it. The single-point GetRealHeight helper gets positions and values in place of array and array2. Every -0.8f and 0.8f that means the shore threshold becomes -SeaLevelLeftSize or SeaLevelLeftSize. That ties the scans, the classification and the blend divisor to one definition, so they cannot drift apart.

I am choosing not to restructure, even though the three near-identical run-scanning loops invite a shared helper. Pulling them out would change how the ModuleComputeContext children and slices are built. That is harder to verify as equivalent, and this code is performance-sensitive. Inlining the bool flag temporaries into their if conditions and collapsing the double num local in both GetHeight overloads keeps the semantics. So does dropping the (float) casts on WorldX and WorldZ in the float overload, since those are already floats. The double arithmetic and the final float cast stay as they are.

I need to watch C# scoping, because I am reusing short names. runLength appears in three separate while bodies, which is fine as long as each is declared at that body's top level. In the final pass, n and runEnd are declared in sibling blocks (the flat branch, the non-flat branch, the deep-sea block and the shore block), and none of them encloses another, so the compiler should accept them. I also introduce a local named end in the offset-applying GetHeight, and I still need to check that it does not clash with a parameter or another local of that method. In GetRealHeight, end is already a local and I leave it alone.

Replacing the literals with the constant is value-preserving because SeaLevelLeftSize is a const float equal to 0.8f. Negating it yields exactly -0.8f, and dividing by it is the same division. The boundary behaviour also stays the same. A sample at exactly -0.8 still counts as land-eligible and falls in the shore band with weight 0. A sample at exactly 0 still counts as land. Nothing outside this class should need to change, since no public signature moves.

For tests, I want the batched GetRealHeight and GetRealHeightOld to agree on a spread of coordinates, using something like EnsureRangeMatch. Before/after outputs should be identical, with samples whose shape lands exactly on -0.8 and on 0, runs that switch class mid-batch, the _heightFlat case, and generator versions below and at or above 2, so that both the clamped and unclamped paths get exercised.